The solver no longer lines up with the current VelkaData enums, whose dependency types and several other members now go by different names. Where one analysis depends on another, the solver must still carry over the earlier results for the type that means "take everything from the referenced analysis": the combined LX result, the FBI file and the PXDS section data. Until every reference uses the current names, the solver does not match the data model.

In the dependency loop, three blocks key on analysisTask.analysis.dependency[i].typ being VelkaData.Dependency.type.Deformed. The first, only when j == 0, calls FileLX.TryCombinateLxAndWriteResultLx with writeAnAliasResult set to true. The second copies the dependency's numbered FBI file from dependencyWorkingFolder to ti.name + ".FBI", if that file exists. The third, only when VD.sections.member_sections_table.sections_geometry has entries, handles the numbered PXDS file. In the current Dependency enum, the member for a full carry-over is probably All, so all three checks have to move to it together. If only some of them move, the solver could write the LX alias without the matching FBI or PXDS, which is worse than a build error. I keep the structure as it is and swap only the member name. Adding a mapping layer or aliasing the old name would hide the mismatch and not fix it.

The same rename runs through other SolverM files: projection.Element, e_nonlinearity.none, distance_type.Percentage, model_type.WALL_XZ_PLANE_STRAIN, cut_line_types.geodesic and multi_cuts.none. Some nearby comments still use the old wording, such as isotropic, PLANE_STRAIN and cut, and probably need updating too. A test should run an analysis with an All dependency and check that the LXNF output, the .FBI copy and the PXDS output appear. A dependency of any other type should produce none of them.